In the built-in tower module, each staircase tops out under solid floor instead of under that floor's opening, so nobody can climb from one storey to the next. The flights should end directly beneath each floor's gap, with open space above the gap.

The tower lays wooden floors with one gap per floor: at x 2 when y/4 is even and at x 6 when it is odd. That puts the gaps for the floors at y 4, 8 and 12 at x 6, 2 and 6. The flights start at floors 0, 4 and 8. Floors 0 and 8 use step + 1, giving columns 2, 3, 4. Floor 4 uses 7 − step, giving columns 6, 5, 4. So every flight's tallest column sits at x 4, at height floor + 3, right under a solid plank. The comment says the flights end below the gaps, but the arithmetic does not agree. The flights run the right way; they are just offset by two cells.

I am keeping the step shape and direction and only shifting the columns. Floors 0 and 8 become step + 3 (columns 4 to 6). Floor 4 becomes 5 − step (columns 4 down to 2). Each top step then lands under x 6, 2 and 6 in turn. I also have to fix the comment so it names the new start columns. The test should find each floor's gap among x 1 to 7 and assert that the cell below it is occupied and the cell above it is empty. Checking the cell above catches a flight from the next storey that might block the opening.